The admin controller's remove and edit-save actions (removing a client request, doctor or user, and saving edits to a doctor, user or appointment) run on any request that reaches them. The remove actions even run on a plain GET, such as a followed link. These actions change stored data. They should run only when submitted by POST from the application's own forms, which carry the anti-forgery token. Other requests should be refused before anything is changed.

Right now `remove`, `removeDoctor` and `removeUser` have no verb restriction. A GET with an id calls the data layer (`ad.doc_remove(id)` and the like) as long as `Session["user"]` is "u". `After_EditDoctor` and `After_EditUser` also accept any verb. `Afterediting` is already POST-only but does not check a token. The session check only proves someone is logged in as admin. It does not show that the request came from our own pages. So I'll put `[HttpPost]` and `[ValidateAntiForgeryToken]` on each of these actions. MVC then rejects a wrong verb or a missing token before the action body runs. I prefer this to a hand-written token check inside every method, because the framework already does it the same way everywhere. The existing session check stays as it is.

The views have to change with the controller. The delete links on the doctor, user and appointment lists probably use `Html.ActionLink`, so they need to become small POST forms that include `@Html.AntiForgeryToken()`. The edit forms that post to `After_EditDoctor`, `After_EditUser` and `Afterediting` need the token added as well. If any of these actions are called through AJAX, those calls need the token too, and that still needs a look. Tests should check three things. A GET to a remove action no longer deletes anything. A POST without a valid token is rejected. A proper form POST still updates the data and redirects to the same list as before.